A `ProductionImagingQueueItem` seen through `INewImagingItem` is write-only for several members: `DocumentIdentifier`, `ProducedImageFileName`, `SourceFile`, `SourceFileTypeId` and `TimeZoneId`. Code that holds the item as `INewImagingItem` can set these but cannot read them back. They can also be changed at any time, while `ImagingSessionId` and `Password` can only be set at construction. Every interface member should be readable and settable only at construction.

The explicit `INewImagingItem` implementations on `ProductionImagingQueueItem` are inconsistent. `DocumentIdentifier`, `ProducedImageFileName`, `SourceFile`, `SourceFileTypeId` and `TimeZoneId` expose only a `set` accessor that forwards to the public property. `ImagingSessionId` and `Password` expose only an `init`. None of them has a getter, so anything working against the interface has to cast to the concrete class to read a value. I will give every member a `get` that returns the backing public property and make every setter an `init`. The interface contract then reads the same across all seven members.

Explicit implementations must match the interface's accessors exactly. `INewImagingItem` therefore probably needs to declare `get; init;` for these members, and I need to check and change it. Any caller that assigns one of these through the interface after construction will stop compiling, so I have to find those callers and move the values into initializers. The public properties such as `SourceFile` and `TimeZoneId` keep their `get; set;`. The concrete class stays mutable as before, and the reader-parsing methods that build the item keep working. I will also turn those methods into object initializers for consistency.

`ProducedImageFileName` stays nullable on both sides. A test should build an item and read each member back through an `INewImagingItem` reference, checking that it equals the matching public property.